The comments on the enemy state and elite enums no longer match the game. They name archetypes that no longer use certain states and quote stale elite numbers, such as a 120° armour arc and +35% haste. They also cite an epic number. Reword them to describe current behaviour, so readers and tuners aren't misled.

The EnemyState comments claim Chase is used by drifter, runner and splitter. They say Windup and Recover serve both charger and lobber, and that Dash covers charger and runner. The EnemyElite summary mentions epic 11, +50% size and a stronger reward. Armoured is described as a 35% cut on a front 120° arc, and Hasted as +35% move and −15% size. As I understand the current gameplay, every archetype starts in Chase. Windup, Dash and Recover are charger-only. Armoured is now a flat reduction on every hit, not an arc, and Hasted simply moves faster.

This is comment-only work. The enum members and their byte ordering stay exactly as they are, so nothing serialized or switched on shifts. I'm leaving out concrete numbers so the comments don't go stale again after the next tuning pass. The values live in the code that applies them, and that code probably deserves a look to confirm it matches. Nothing here needs a test, because behaviour doesn't change. The DamageKind comments elsewhere get the same treatment.